Every module form (sites, relevés, documents, choix, taxonomie and so on) carries its own copy of the closing check: it refuses to close while quitting is not allowed, and it asks for confirmation before dropping an edit or creation in progress. The copies have already drifted apart (icon, code style). Closing should behave identically in every module and be maintained once.

In FrmSITE_FormClosing, the form first clears e.Cancel. It shows "Le module ne peut pas être fermé à ce stade!" and cancels when quitIsAllowed is false. Then, if flag is "EDIT" or "ADDNEW", it asks a Yes/No question with No as the default button. On Yes it sets flag to "READY", calls MouseBack and allows the close; otherwise it cancels. FrmRELV, FrmDOCU, FrmCHOI and FrmTAXO repeat the same logic. The only differences are the message icon (Exclamation here and in FrmRELV, Warning elsewhere, which have the same value in WinForms) and FrmCHOI's use of Select Case.

I plan to move this into one shared function in ModLib that returns whether the close is cancelled. Each handler then just assigns that result to e.Cancel. The form's flag has to go in ByRef so that the reset to "READY" still reaches the form. quitIsAllowed and MouseBack need to be reachable from ModLib, which is probably already the case, but I should check. The order of the two checks must stay as it is, so every form behaves exactly as before. Other module forms with the same handler probably need the same one-line change. A test should confirm three things: the flag comes back as "READY" only on Yes, No keeps the form open, and the READY and EDIT states each give the expected cancel result.